The business logic still references the old NortaVio namespaces. The shared libraries for encoding, native interop, configuration, CMC and diagnostics now live under CryptoPro. Until every reference is moved over, the CertificateService business logic layer will not build against the current libraries.

This file imports NortaVio.CertEncode and NortaVio.Native. It also calls NortaVio.Configuration.SecurityUtilities.ConvertAccountNameToCanonicForm by its fully qualified name when it normalizes personName into regAuthority.AccountName. With the dependencies now published under CryptoPro, those usings and the qualified call no longer resolve. The fix is to point the usings at CryptoPro.CertEncode and CryptoPro.Native and to qualify the call as CryptoPro.Configuration.SecurityUtilities.

Only namespaces change, so DistinguishedName, DistinguishedNameDecoder and the canonicalization behaviour should stay the same, provided the renamed library keeps its type names. I keep the fully qualified call rather than adding a Configuration using, so the file stays as close to its current shape as possible. The same rename has to go through every other business logic file, including settings provider attributes and the PkiService.Eventing imports. Some files also move from Microsoft.Practices.Unity to the Unity namespace, and that probably needs a package update. A build plus the existing account-name and name-merge tests should confirm nothing shifted.